The Training script has accumulated needless temporaries: the alpha-restore step in the final training phase copies the desired alpha into a local first, and the three touch-test helpers set a boolean to false, overwrite it with the hit test and return it. This noise makes the tutorial code harder to read. The clutter should go, and behaviour must stay identical.

In launchFinalPhase, desiredAlphaLevel is copied into tempLevel and then used once to set tempColor.a. isTouchOnMove, isTouchOnLook and isTouchOnCrouch each declare touchTest as false, assign the HitTest result for moveJoypad, lookJoypad or crouchBtn with the given touch position and camera, and return it. None of these locals is read anywhere else, so they add lines and nothing more. I'm doing the same kind of tidy-up in the other scripts at the same time, where single-use locals around component lookups and camera toggles are being folded away.

The fix is to assign desiredAlphaLevel straight into tempColor.a and to return each HitTest call directly. I'm keeping the tempColor copy itself. crouchBtn.color gives back a Color, which is a struct, so its alpha can't be set in place on the property. The color has to be copied, changed and written back. Callers don't need to change because the method signatures stay the same. A test only needs to confirm that each helper still returns whatever the matching HitTest returns, and that the crouch button ends up at the desired alpha when the final phase starts.